When the lobby's player list changes, the lobby does not keep up: player cards, the start button and each player's Maneeri counter should all refresh as players join or change state. Separately, on the host, the portrait-access and portrait-response messages meant for one player should only take effect on that player's screen, not on the host's.

Nothing in this class currently reacts to changes in the synced list of PlayerData. I want a handler with the SyncList callback signature (op, index, oldItem, newItem). It acts only on OP_ADD and OP_SET, and only when index is within lobbyPlayerCards.Length, so extra players beyond the visible cards do not throw. It updates the card at that index with UpdatePlayerCard, sets startGameButton.interactable from the existing IsEveryoneReady, and finds the GameObject tagged "Player" whose NetworkIdentity.netId matches newItem.playerId to push counter8 into its Maneeri. I use GetComponentInChildren with includeInactive true because the Maneeri may be hidden. Removals and clears are ignored for now. The handler still has to be subscribed to the list's callback wherever the list is declared, and I need to check that.

TargetGiveAccessToPortrait and TargetPortraitResponse are TargetRpcs aimed at one connection. On the host the body probably also runs locally whatever the target is, which would hand portrait controls or responses to the host's card. An early return when conn is not NetworkServer.localConnection stops that, and the new Pyramid code uses the same guard. Tests should cover these cases: a remote player joining updates its card and the start button, a counter change reaches the right Maneeri, and a remote player's portrait actions leave the host's card alone.